Deleting a fee line in the fee editor can't be undone today. The undo entry it records is empty, so 撤销 does nothing and the fee is lost. Undo should put the deleted fee back into its own list at the position it had before.

Right now the delete action gets the current fee item and then calls tl.Delete(tln). It wraps an empty memento list in an ElementHistoryMementoGroup with ExecuteCmd, and the comment even says no child mementos are collected. So the history entry exists, but restoring it has nothing to replay. The fix is to work out, before the delete, which list the node's FyItem belongs to. That is item.GetCurFyList(), falling back to tl, plus its index there. After the delete I add an ElementListItemMemento<FyItem> for that list, index and item, so undo reinserts it in place.

I record a memento only when the item was really found (index ≥ 0) and is no longer in the list after Delete. That way a refused or no-op delete doesn't leave a bogus restore. If the tag isn't a FyItem, nothing is recorded. A test should delete a middle fee, undo it, and check that the same object is back at the same index in the same list. It should also check that undoing a delete with a non-FyItem tag changes nothing.